Loading a saved program CSV misreads the file: one line too many is skipped around the save date, so later fields come out shifted. Separately, moving the current cell down from the grid's last row fails. Both should work cleanly when loading files and navigating.

In the CSV loading routine, near the comment about the save date, parserReadLine(txtFieldPsr) runs once with no condition. Right after it, the same call runs again inside the check on prgCommon.programmingTbl.ProgramSettingTbl.saveDate.csvFlag. When the flag is true the parser moves two lines where only one belongs to the save date. When it is false, a line is still skipped even though no save-date line is expected. Either way, every field after that point is read from the wrong line. The fix is to drop the unconditional read and let the csvFlag branch alone decide whether to skip the line. A test should load a file written with the flag on and one with it off, and confirm the fields after the date land correctly.

In the grid handler, the code reads x and y from programGridView.CurrentCell and then assigns programGridView[x, y + 1]. On the last row that index is past the end and probably throws. I plan to guard the move with y + 1 < RowCount, so on the final row the current cell simply stays where it is. Clamping to the last row would end up the same, but the explicit check is clearer.